Several comments in ModManager carry step numbers that make no sense, such as "0." in SetModActive and "1." twice across SaveSettings and Update. They look like steps of one sequence, which they are not. Please tidy them so they read as plain descriptive comments.

In ModManager, the comment in SetModActive starts with "0.". The comments in SaveSettings and Update both start with "1.". Each one describes what a separate method does: adding the mod to the active list when active is true, saving the current ModSaveData under "Mods" through SaveLoadManager, and calling Update on each active mod. The numbering suggests an order across these methods that doesn't exist, and repeating "1." makes that worse. I could renumber them, but there's no real sequence to number, so I'll drop the prefixes and keep the Chinese text as it is.

Only comments change, so the behaviour of SetModActive, SaveSettings and Update stays the same. No test is needed because nothing the code does changes. I should still check the rest of the file for other numbered comments that belong to a real multi-step sequence inside one method. Those can keep their numbers.